Damage to island NPCs has no effect on the gangs. Currently the damage hook is unimplemented and throws. During the challenge Ballast should take reduced damage. Any other hit on a Low Tide member should count as a blow the club notices, so that Low Tide defends its own.

Right now OnDamage is a stub that throws NotImplementedException. Nothing in this hook reacts when a Low Tide member is hit. The hook is a prefix on the game's NPC damage and receives damage and isLethal by ref, so I can scale damage in place. I return early for a null or already-dead NPCHealth. I then find the record by matching the NPC's Health against Gangs.Members("lowtide"), and I leave non-members alone. If the challenge is running and the hurt member is Ballast(), I divide damage by 2.5 and stop. That way the boss fight does not count as the player attacking the club.

Guests have to read the shared S.challengeOn flag when they are not the host, the same way AllowFire does, because ChallengeOn is probably only set on the host. Any other hit goes to Gangs.Hurt. It is marked lethal only when isLethal is set and damage is at least the remaining health, so non-fatal hits that are flagged lethal are not treated as kills. Tests should check the reduced damage on Ballast during the challenge and that no Hurt reaches Gangs for him. They should also check that a hit on another member reaches Gangs.Hurt, for example through TestAnyHurt and McDefences.